The example program prints its usage as "telsanex THEMEFILE", and its doc comment names the command the same way. That doesn't match the command the example is actually invoked as, so users copying the usage line get the wrong command. The usage message and the documentation should both name the example's real command.

The entry point checks that exactly one argument is passed. If not, it writes "usage: telsanex THEMEFILE" to standard error and returns 2. The class summary shows the same invocation in its c tag. The name "telsanex" looks like the library's own name, not the example program's, so anyone following the hint runs something that isn't this example. I'm changing both strings to "telsanex-example THEMEFILE". That is probably the name the example is built or installed under, but I still need to check the project's assembly or output name and any README or scripts that mention the command.

I'm hardcoding the corrected name rather than deriving it from the process name at runtime. Deriving it would vary with how the program is launched and adds logic to a small example. The exit code 2 and the ListThemes flow stay as they are. If a test checks stderr for a wrong argument count, it should expect the new usage text and exit code 2.